The pet item UI hard-codes its rules as bare numbers. Evolution is offered only when the upgrade count equals a literal 5, and selling asks for confirmation when the grade, cast to an integer, is 3 or more. If the maximum pet upgrade count or the grade ordering changes, these checks quietly go wrong. The evolve button and the sell confirmation should follow the game's defined upgrade maximum and a named grade threshold, and behave exactly as they do today.

Today `CPetItem` decides whether to show `m_EvolutionBtn` in two places: once when the item is filled from `m_Data`, and again in the lock toggle handler. Both use the same expression: the pet is not locked, `m_UpgradeCnt == 5`, and the grade is `CGameInfo.eGrade.UNIQUE`. The sell handler casts `m_Data.m_Grade` to int and compares it with 3 to choose between the `sellpetcaution` confirmation popup and an immediate sale. None of these numbers is tied to the data it stands for, so a balance change to the maximum upgrade count would leave the evolve button tied to the old count of 5.

I'll compare the upgrade count against the shared constant `CConstValues.MaxPetUpgradeNum` in both evolution checks. It has to be the same constant in both places, or locking and unlocking a pet could show a different result from the initial fill. For selling, I'll compare the enum directly, `m_Grade >= CGameInfo.eGrade.EPIC`, instead of casting to int. That names the threshold and still uses the enum's ordering. I need to confirm that `EPIC` is the member with value 3 so the behaviour stays the same, and that `MaxPetUpgradeNum` is currently 5. The comments saying "exactly 5 upgrades" and "grade value 3" would then be slightly stale. The name label still appends a literal "/5", which probably should follow the same maximum, so that needs a look.

Tests should cover the evolve button: it is shown only for an unlocked UNIQUE pet whose upgrade count equals the maximum. It is hidden one below the maximum, when the pet is locked, and for other grades. Locking and then unlocking such a pet should hide and then restore the button. For selling, a grade just below EPIC sells with no popup, while EPIC and every grade above it show the caution.